In `HomeBuilding`, the integer field that drives the red-point reminder animation is named `flag`. The name reads like a boolean and hides what the field does: it picks which red-point texture frame to load and moves back and forth over time. Give it a name that says what it is, so the animation code is easier to read and maintain, with no change in behavior.

Right now `flag` starts at 1 and is passed to `ResourcePath.GetRedPoint` to pick the texture for `remindFlagMat`. Inside the `GameUtils.DelayExcute(0.4f, ...)` callback, `isAddtion` steers it: while that is true it goes up by one, and once it reaches 4 or more the direction flips. Otherwise it goes down by one, and once it reaches 1 or less the direction flips back. So it is really a frame index ping-ponging between 1 and 4. Calling it `flag` next to a real boolean, `isAddtion`, and a field named `remindFlagMat` is confusing. I'm renaming it `redPointIndex` so it matches the `GetRedPoint` call it feeds.

This is a pure rename. The start value, the increment and decrement, the `>= 4` and `<= 1` bounds, and the delay all stay as they are. The field is private, so only the uses inside this class need updating: the texture load and the four spots in the delayed callback. I'll leave the `isAddtion` spelling alone to keep this change narrow. A quick check is that the red point still cycles through the same frames in the same order.